The pixel compositing code in the PCL renderer calls arithmetic helpers on `DirectoryList` whose names say nothing about what they compute. Examples are `SearchAction`, `ReduceConfig`, `PrintReference`, `FreeEditor`, `ShowStream` and `TestNetwork`. Reading the blend-mode switch or the masked copy loops means guessing what each call does, which makes review and bug hunting slow and risky. These helpers should carry names that describe their arithmetic: scaling, multiply-with-rounding, interpolation, blending, and the separable and non-separable blend modes. Every caller should be updated, and rendered output must stay exactly the same.

The compositing routines here do premultiplied "over" copies, constant-opacity copies, masked copies and the full PDF blend-mode equations. Most of the per-channel math goes through static helpers on `DirectoryList`. The call sites already show what most of them do. The comment next to `ReduceConfig(sa, da)` calls its result the product of source and destination alpha, and the same helper serves as the Multiply blend. `SearchAction` is applied to an inverse alpha or an opacity before a multiply, so it probably rescales a 0–255 value. `PrintReference` takes a source, a destination and a weight, so it reads as an interpolation. `FreeEditor` takes source, mask alpha, destination and the inverse weight, so it is a blend. The names themselves carry no meaning, and that is the whole problem.

I plan to rename by role. `SearchAction` becomes `Multiply255` and `ReduceConfig` becomes `MultiplyRound`. `PrintReference` becomes `Interpolate` and `FreeEditor` becomes `Blend`. The blend-mode helpers take the names from the PDF modes they implement. `SearchControl` becomes `Screen`, `ShowStream` becomes `HardLight`, `ReduceStub` becomes `ColorDodge`, `ConnectSelection` becomes `ColorBurn` and `TestNetwork` becomes `SoftLight`. For the non-separable modes, `ClearFile` becomes `BlendColor` and `AttachView` becomes `BlendHue`.

One detail needs care. Overlay is currently computed with `ShowStream(ffs, ffd)`, and HardLight with `ShowStream(ffd, ffs)`. That matches the definition of Overlay as HardLight with the operands swapped. After the rename, Overlay must call `HardLight(ffs, ffd)` with that order kept exactly. Here a rename could quietly turn into a behaviour change.

I am deliberately renaming only, not rewriting the helpers or inlining them. The case against inlining is that `MultiplyRound` appears in the Multiply, Exclusion and general compositing expressions. Inlining it would scatter rounding logic that must match bit for bit. I am also not renaming `SelectAssistant`, `PrintActivator` or the `DirectoryList.CopyAddin` used for Luminosity in this pass. This file has its own `CopyAddin` method, so renaming that helper needs a separate look at which symbol each call resolves to. I leave `SelectAssistant` and `PrintActivator` alone because I am less sure what they compute and would rather not guess a name.

The definitions in `DirectoryList` have to be renamed along with every caller. At least one other file calls `ReduceConfig` in a weighted CMYK-to-gray conversion, using the weights 77, 150 and 28. That file must move to `MultiplyRound` too. Other callers may exist elsewhere in the project, so I will let the compiler find them rather than assume this file is the only user. Since these are internal static helpers, the build will catch any caller I miss.

No semantics change, so the tests should pin behaviour rather than new features. For each blend mode, including Overlay versus HardLight with asymmetric inputs, a small set of source and destination pixels with partial alphas should produce the same bytes before and after. The same applies to the 1-, 2-, 4- and N-component premultiplied copies, the opacity copies, the masked copies, and the gray conversion. Cases with alpha at 0 and at 255 are worth including, because the rescaling and the 65280/alpha unpremultiply are most sensitive at those edges.